The scene-level tests each build their own throwaway objects by hand: a game object at a position, a collider, an interactive component, a Reset call, and sometimes a second room off to the side. The same boilerplate appears in the data, room, inventory and input tests, with small differences in sizes and positions, and some tests check the same behaviour twice. This makes the suite noisy and easy to let drift. The scene fixtures should be built one consistent way, with each behaviour tested in one place, and no coverage of saving, loading, exits or data logs lost.

Right now DataTests builds its data cube by hand in AddParts. It creates a "Cube" object at (-3, -1, 0) under s.room, gives it a SpriteRenderer and a 1×1 BoxCollider2D, adds InteractiveObject and DataCube, then calls Reset and sets the sweet spot. The save/load test builds a second room the same way: a "Street" object at x 30 with a 20×10 sprite, a Room component and a Reset. RoomTests has its own Hall and Door helpers doing almost the same thing, InventoryTests has an Obj helper, and InputTests builds a cabinet inline. The hotspot copies differ a little in collider size and placement. Nothing is broken, but tests that should agree on what a hotspot or a side room is cannot be trusted to.

I plan to use one shared pair of helpers on ScriptTests: Thing<T>(name, x, y, parent), which produces an interactive object with a collider and the requested component, and Hall(), which produces the side room. The cube becomes a Thing<InteractiveObject> at (-3, -1), with the SpriteRenderer and DataCube added on top. The street becomes ScriptTests.Hall(). I prefer this to keeping a private helper per test class, which is the pattern the code already leans toward. That pattern is exactly how the copies drifted apart, and RoomTests' Door helper can itself be built on Thing<Exit>.

There are edge cases. The old cube was parented to s.room explicitly, but I call Thing without a parent, so I need to confirm its default puts the object under the office room. If it doesn't, the save system and room activation may treat the cube differently. The old collider was 1×1, and whatever size Thing uses has to keep clicks at the cube's position landing on it. I still call cube.Reset() after adding DataCube and before setting sweetSpotCoordinates. A second Reset should be harmless if Thing already resets, but I should check that it doesn't wipe anything the helper configured. The shared hall probably sits somewhere other than the old street at x 30, since RoomTests now expects the camera at x 40 and the player at x 48. The save test only uses the hall as a room to switch to, so its position shouldn't matter there.

In the save/load test I drop the assertion that the camera's x is 0 after loading. Camera placement on room entry belongs to RoomTests, and this test should stay focused on the active room and the lamp's position, state and layer. I also take the quest test out of DataTests. Starting a quest from an examine event, updating it and completing it on its condition is scripted-event behaviour, not data persistence, so it needs a home with the other script tests. I have to make sure it really lands there and isn't silently lost.

Other files change along with this. RoomTests moves to the shared Hall and a Thing-based Door, and its positions shift to match. InventoryTests folds its two take tests into one and drops Obj and Take. InputTests uses Thing for the cabinet. The overlapping assertions there, such as the lamp's popup actions and its examine line, can go if another test covers them.

The tests should still pin down that a saved game restores the office as the active room, the lamp at (4, -2, 0), its NonInteractive state and its layer, even after switching to the hall and moving and hiding the lamp. The data cube should keep working as DL002, with the sweet spot at (0, -2), through the shared constructor.